The coroutine that periodically sends modifications to the server hardcodes 30 seconds in its elapsed-time check and in both waits. The timed sync period should come from the project's shared sync setting, so changing it in one place changes it everywhere and no copy drifts.

The loop compares Time.realtimeSinceStartup minus lastSendTimestamp against 30. If that much time has passed, it calls SendToServer and waits 30 seconds. Otherwise it waits for the rest of the interval, which is 30 minus the elapsed time. The same number appears three times. If someone edits one copy and not the others, the check and the waits disagree, and the remaining-wait arithmetic breaks. The project already has a ModificationsSyncConstants holder with TIMED_SYNC_INTERVAL, so I use that directly instead of adding a local field or a serialized value. A local value would just become another copy.

I use the constant in all three places so the check and both waits always match. I still need to confirm the constant's type works with the float arithmetic in the else branch. I also need to check its value against the comment, which talks about 30 seconds and gives a 12-seconds-after-18 example. If the value differs, the comment needs rewording. A test should confirm that the first send happens once the interval has elapsed since startup, that a send is followed by a full-interval wait, and that an early check waits only the remaining time.